The six chain codes (Get1 to Get6) are written out twice: once in the Scanner constructor, which builds the patterns, and again as literal strings in another file's switch on token type. Editing one copy without the other would let them drift apart silently. There should be one authoritative list that both places read.

Right now the Scanner constructor calls AddCode six times, each with an index and a literal code string. Another file returns the same six strings from a switch with a separate case for each TokenType.Get1 through Get6. Nothing links the two, so if a code in the catalogue changes, the scanner and that switch could disagree. I'll move the strings into one static array on Scanner, ordered Get1 to Get6. The constructor will loop over it, calling AddCode(i + 1, ...) so the numbering stays 1-based as it is today.

The other file can then fold the Get cases together and index the array with Token.Type - TokenType.Get1. That index only works if the Get enum values are consecutive and in order. I still need to check the TokenType declaration to confirm it. A test should check that each GetN maps to the same string the scanner matches, and that the eof pattern is still added first.